The plugin code has small readability warts: a local variable named like a private field (`_assembly`), casts that do nothing, and a pointless copy of a filename parameter. I want these cleaned up so the code reads clearly, with no change in behaviour.

In the method that builds a fixed view form, the assembly holding WattsOn2DevicePlugin goes into a local called `_assembly`. The underscore prefix reads like a private field, so a reader has to stop and check where it is declared. I'll rename it to `assembly` and use the new name in the GetManifestResourceStream call. The resource name is still built as "ModbusCommanderWattsOn2Plugin.Maps.MCM " + name + ".xml", so the same embedded maps load. The rename is local to the method, and no other code refers to that variable.

The same cleanup covers a few other spots. I'll drop what look like redundant casts on r.Register.Length and on the value passed to Format, though I still need to confirm those parameter types match so overload resolution doesn't change. In Save I'll pass filename straight to XmlWriter.Create instead of going through filenameActual. No tests should be needed beyond checking that a view still loads its embedded map and that a saved configuration file can still be loaded back.